This file's using block imports namespaces it no longer uses, such as XLinqWorker, QuateLio and several SPUground sub-namespaces. This adds noise and may produce warnings or unresolved references as the project is reorganised. Imports should be trimmed to what the file actually needs.

The file imports Galmevo.CommonDesign.XLinqWorker, Galmevo.QuateLio, and the SPUground Events, Enums, Helpers and Interfaces namespaces. Nothing in the remaining code appears to rely on them. The same cleanup is going on across the project. Other files are dropping stale usings like Calnoza.QuateLio, the ProtectiveUnit namespaces and Entities.Enums. They are adding only what they need, such as the static CDDefinitions import and SPUground.Extensions. So the likely cause is leftover imports from earlier reorganisation. Some of those namespaces may no longer exist at all.

I am removing just those six lines and leaving the rest of the block as it is, including the CD alias and the C5 import. Before removing each one I need to check that no type, enum or extension method in this file resolves through it. Extension methods are the easy case to miss, because dropping a Helpers namespace can quietly break a call. The test is simply that the project builds cleanly with no new errors or warnings and behaves the same.